When a logged-in user's cached record has no Membership, or the membership number or company name is null, setting the analytics custom dimensions throws. Because the exception happens partway through, the remaining dimensions (profile, travel tracker, location availability, push settings, interface language, chat) are never set for that session. Analytics setup should not fail because membership data is incomplete. A missing membership number or company name should be reported as an empty value, and every other dimension should still be populated.

Today, when `Service.LocalCache.UserLoggedIn` is true, the method sets each custom dimension in order. The first two read `CurrentUser.Membership.MembershipNumber.ToLower()` and `CurrentUser.Membership.CompanyName.ToLower()` with no guards. The existing comment admits that a missing Membership or a null number or name throws, and that the dimensions after it are skipped. The chat dimension near the end also dereferences `Membership.ChatEnable`, so it would throw on its own as well.

I want the method to tolerate incomplete membership data rather than fail. For the two string dimensions, I'll use null-conditional access on both `Membership` and the property, then fall back to `string.Empty`. An empty value is an honest "unknown". I considered skipping the `SetCustomDimension` call when data is missing. But the tracker probably keeps dimension values between hits, so skipping could leave a previous user's membership number attached. Setting empty clears it. Wrapping the whole block in a try/catch would also keep the exception from escaping, but the later dimensions would still be skipped, and that is the actual complaint.

For `ChatEnabled`, a missing Membership gives a null bool. Comparing with `== true` maps null to the false branch. Under the existing inverted mapping, where `ChatEnable` true gives "No", a missing membership then reports "Yes". That is the same result as `ChatEnable` being false. I'm keeping the inversion as it is, since the comment says it matches AnalyticsService. `CurrentUser` itself is still dereferenced without a guard. I'm assuming it is non-null whenever `UserLoggedIn` is true, but that still needs a look. The same kind of unguarded membership access in AnalyticsService is worth checking too.

Tests should cover a logged-in user with a null Membership, and with a Membership whose number and company name are null. In each case the first two dimensions should be empty strings, and the later dimensions should all still be set. With a null Membership, chat should report "Yes". Existing values should still be lowercased.